The private field holding the "Vertical" virtual axis is spelled "DowUpnaxis" in the radar UI script and in the touch and tilt input scripts (AxisUpdate, AxisUpdateButtonType, TiltAxisUpdate). The garbled name is hard to read, hard to search for, and looks like a typo to anyone maintaining the input code. It should be spelled consistently and readably wherever the vertical axis is held, with no change to behaviour.

In GameUiRadar the field DowUpnaxis is set in Start from CrossPlatformInput.VirtualAxisReference("Vertical"), or a new VirtualAxis("Vertical") if none is registered. Update then reads its GetValue, multiplies it by UIRevFact times 1.15, and clamps the result to -1..1 to place the radar dot. Nothing is wrong in the logic. The letters are just transposed, so "DownUp" became "DowUpn". I'll rename it to DownUpaxis, which mirrors the neighbouring LeftRightaxis. A broader rename, such as VerticalAxis, would read better, but it would drift away from that sibling name. The same field appears in AxisUpdate, AxisUpdateButtonType and TiltAxisUpdate, so I'm renaming it everywhere in one pass so they all match.

The field is private, which keeps the rename local to each class. There is no serialized-field concern, because it isn't marked [SerializeField] and so has no inspector data to lose. The axis is still looked up by the string "Vertical", and that stays the same, so the registration between the scripts is untouched. I'll still search the project for any leftover "DowUpnaxis" (including other files in this pass), reflection, or string references. No behavioural test is needed. A clean compile, plus a quick play check that the radar dot and the throttle and brake buttons still respond, is enough.